With more than one mask-select button in a scene, only one of them sees every mask. Clicking another button shows its own mask but leaves the previously chosen one visible. Every button should switch cleanly to its own mask and hide the rest.

Right now `MaskSelectButton.Awake` collects every `DrawnFinal` with `FindObjectsOfType`. In the same Awake it then loops over that list, and that loop probably hides each mask. `FindObjectsOfType` skips inactive objects. So once the first button's Awake has hidden the masks, any button that wakes later gets an empty or partial `alls`. When that button is clicked, it has nothing to hide. Which button ends up broken depends on Awake order, which makes the bug fragile.

I considered making the search include inactive objects, but I would rather keep the current two-step approach with the timing fixed. The search stays in Awake, while everything is still active. The hiding loop moves into Start, which Unity runs only after all Awakes have finished. Start already records `penStartPos`, so the loop can go first and that capture stays after it.

A test should place two buttons, each pointing at a different mask. Clicking the second button should make its mask active and the first button's mask inactive.